The test suites for the two precompiled serializers, the protocol one and the config one, each repeat their own reflection to list a model's registered types, plus a near-identical enum-field test. The copies have already drifted apart. One shared check should cover both models the same way.

Today ProtocolContractTests exposes a public static KnownTypes that reads the private knownTypes field of mw_proto_serializer through reflection. ProtocolModelTests borrows that method. ConfigModelTests writes the same reflection again for mw_serializer0. Both model test classes also carry their own EnumFieldsCarryExactlyTheDeclaredMembers, and the two versions differ. The protocol version checks that the precompiled bytes equal the runtime bytes and reads them back only through the model. The config version cross-writes and cross-reads between model and runtime but never compares bytes.

I'll move the reflection into ContractFiller as KnownTypes(TypeModel), using model.GetType() so that it works for any precompiled model. ProtocolContractTests then drops its helper and the System.Reflection using. The enum check also moves into ContractFiller and takes the union of both versions: equal bytes, then reading back through both runtime and model, and rejection of undeclared numbers on write and on read. Taking the union means config enums get a stricter test than before. Assert.NotEmpty should still guard against a model that has no enum fields.